The basketball IQ modifier that practice adds to awareness gains is written out three times: once in CPractice.InitializePractice and twice in create3.SetupTeams, for defense and for offense. The ladder runs from +2 at IQ 90 or more down to -5 below 40, and each copy repeats the same seven-step If/ElseIf block. Any retuning of the ladder has to be made in three places, and a missed copy would quietly make practice and team setup disagree. I want one definition that all three callers share, with no change to the values players get.

Right now InitializePractice reads each rostered player's GetBballIQ(1) and steps down a ladder. It gives +2 at 90 or more, +1 at 80, 0 at 70, -1 at 60, -2 at 50 and -3 at 40, and -5 for anything lower. It stores the result in intPlayIQ. That value is added to minutes times the head coach's skill over 100, and the sum divided by 5 becomes the upper bound of the awareness roll. SetupTeams holds the same block twice, and a comment there already notes that the ladder is repeated for offense. Nothing about the rule differs between the copies. The problem is the duplication.

I'll make it one shared function on create3 that takes the player and returns the modifier. It will be Friend Shared, so CPractice can call it as create3.GetPlayIQ without an instance and SetupTeams can call it directly. I'm keeping it on create3 and not moving it to a separate module, because SetupTeams is where the ladder is documented and CPractice's summary already points readers to SetupTeams. I'll reword that summary to name the function as the source of the modifier. The local intPlayIQ in each caller stays, so the awareness arithmetic below it doesn't change. That includes the note that RandomRange turns a negative upper bound into 0, so practice can never lower awareness.

The comparisons must move across exactly: >= at each threshold, and -5 for everything below 40, which skips -4. A test should check the boundary values. IQ 90 and 89 should give 2 and 1, IQ 40 should give -3, and IQ 39 should give -5. It should also confirm that SetupTeams and practice produce the same results as before for a fixed random seed. Separately, the same kind of cleanup is happening in modRatePlayers, where two copies of the potential credit formula are being folded into one shared routine.